Restarting a game should replay exactly the same match as the first start: the same nemesis deck, turn order deck and mage decks in the same shuffled order, and the same random numbers afterwards. This should hold however many times the game is restarted. Today that guarantee is not pinned down, so a restart could quietly drift from the original match.

A Game can be copied with the constructor Game(Game, bool), which is probably how a restart is made. Starting a game shuffles the nemesis deck, the turn order deck and every mage's deck, and it draws from Game.RNG. If the copy does not carry over the seed, or reseeds in some other way, the restart will deal different cards. I want a test that fails when that happens. I also want it to catch a restart of a restart that drifts even when the first restart still matches.

I will build the first game with an explicit seed of 5, two mages and the test supply. I will take a fingerprint of it: start a copy through TestGame.Start, join the identifiers of all the shuffled deck cards, and append the next RNG value. The RNG value catches a state that has advanced differently even when the decks happen to match. I will compare that fingerprint for a restart and for a restart of that restart. Comparing card identifiers keeps the check simple. Whether the constructor itself needs fixing still needs a look.